A diagnostic line in MainViewModel carries a redundant explicit `(Guid?)` cast on the null branch of a conditional that picks the first track's visible clip id. It adds noise and may draw a style or analyzer warning. The wanted outcome is the same value without the needless cast.

The diagnostics code builds a status line and sets `hey` to the Id of the clip visible at `pos` on `Timeline.Tracks[0]` when at least one track exists. Otherwise it sets `hey` to null. The null branch is written as `(Guid?)null`, which even older C# did not need here for the two branches of the conditional to share a type. The other branch, `VisibleClipAt(...)?.Id`, is already `Guid?` because of the null-conditional access. Recent C# versions also type the conditional from its target. So the cast adds nothing, and analyzers probably flag it as redundant.

I only drop the cast and leave the condition and lookup as they are. Behaviour stays the same: an empty track list still yields null, and a missing clip still yields null through `?.`. I should check that the project's language version accepts a bare `null` there, though the `Guid?` branch makes that likely. No test is needed beyond a clean build with the same diagnostic output.